On a first start with no database file, the desktop app reads the local store before its schema exists. Our test harness hides this because it creates the schema itself before seeding. Downloaded employees and roles also lose their UUIDs on mapping, so mobile attendance events cannot be matched to them. The app should create its store on its own, keep the UUIDs from the download, and the tests should start the way a new user does.

The DesktopApp test harness builds the host and then opens a context from IDbContextFactory<ApplicationContext> to call Database.EnsureCreated before seeding the listener port. The real app has no such step, so the harness passes where a fresh install would not. I am moving the schema creation into the ApplicationContext constructor, right after the connection string is resolved. The first context then creates the store, and nothing can read it before it exists. Putting it in a startup hook would not cover every path that takes a context first. Once that is in place, the harness call is redundant and misleading, so I am dropping it along with the EntityFrameworkCore and Sqlite usings. The Seed call still runs first and now exercises the real creation path.

The mobile test seeded an employee with a hand-set Uuid through SeedEmployee's optional parameter. That covered up the fact that Mapper drops Uuid for employees and roles. The same mapping section also leaves out Created on the face record, which I am adding too. With the mapping fixed, the test should get its data the way the app does: serve role, employee and terminal group payloads, log in, wait for CurrnetTerminalId, then post events for the downloaded employee. The uuid parameter on SeedEmployee then has no callers, so I am removing it. The test should pin down that a downloaded employee's UUID survives mapping and lets attendances open and close.